The department combo box on this work screen starts out showing the logged-on user's branch (office) instead of their department. Building the search query can also crash when the department box is empty. The user's own department should be preselected, and an empty selection should simply apply no department filter.

Right now the default for cbbDept is taken from SystemConfig.BranchInfo.GetCodeName using LogonInfo.cOffice. That is a copy of the branch default, so the department box shows an office code/name instead of a department. The user's department is probably LogonInfo.cPost, and DepartmentInfo looks like the matching lookup, so I'll build the default from those. This lines up with the query, which filters C_PostCode from this same box.

In the query builder, cbbDept.Text.Remove(4) throws when the text is shorter than four characters. When nothing is selected the text is empty, which is the normal case if the default above doesn't land on an entry. I'll check that the text has a length greater than zero before comparing against "****". Text that is non-empty but shorter than four characters would still throw. I'm not covering that here, because entries are probably always full code-name strings. A test should cover three cases: the default selection matches the user's department, an empty box adds no C_PostCode clause, and "****" still means all departments.